The blueprint function library wrappers for the AI helpers (CreateMoveToProxyObject, GetAIController, GetBlackboard, the path queries, the IsValidAI checks, SpawnAIFromClass and the lock and unlock calls) are out of step with the toolkit's function-call API. They take the function's result from the wrong place and discard the value the engine actually reports back. They also set the bool byte mask in a way the current BoolParam no longer takes. These wrappers need to build against the current API and hand back the engine's real return value. That way, callers get correct controllers, pawns, indices and flags.

Each wrapper in this class packs its arguments into a list of IFunctionParam records and calls Inner.ProcessEvent with the engine function's name. Every record points at a local on the current stack frame. Today the methods that return something write `var _callResult = Inner.ProcessEvent(...)` and pass `out var _` as the last argument. They then cast `_callResult` to ObjectParam, IntParam or BoolParam to read the value. So they treat the method's return as the result and throw away the out parameter.

That does not match how ProcessEvent delivers results. Elsewhere in the project, callers invoke it as a plain statement and read the result from its out parameter: UKismetSystemLibrary passes `out IFunctionParam output` and then reads `((StringParam) output).Value`. The result is the IFunctionParam handed back through `out`, so the assignment form here is reading the wrong thing, and probably does not compile at all. The fix I want is small and mechanical. I call ProcessEvent as a statement and name the out variable `_callResult`. Every following line that casts `_callResult` then stays exactly as it is, including the null check that turns a zero object pointer into null and the copy of the TArray<FVector> in GetCurrentPathPoints. Renaming the out variable rather than rewriting each return expression keeps the change uniform and easy to check.

The second mismatch is the bool records. They are built as `new BoolParam(ptr){MaxValue = 0xFF}`, which sets the mask through an object initializer. Other generated code already constructs BoolParam with the mask as a constructor argument, such as `new BoolParam(ptr, byte.MaxValue, null)`. So the mask belongs in the constructor. I pass 0xFF there, which keeps the same full-byte mask, so the whole byte is still treated as the flag. This touches bStopOnOverlap, bLockMovement, LockAILogic, bSuccess, bNoCollisionFail, bUnlockMovement and UnlockAILogic.

I could instead keep the current call shape and add an overload of ProcessEvent that returns the output, but that would mean two ways to do the same thing. The rest of the project has already moved to the out-parameter form, so I match it here and leave the API alone.

For edge cases, the void wrappers (LockAIResourcesWithAnimation, UnlockAIResourcesWithAnimation and the message-sending one) have no result, so they keep discarding the output with `out var _` and only need the BoolParam change. Parameter order must still match the engine signature, because the records are positional, and I am not reordering anything. The wrapper construction with `, true` for the returned objects stays as it is in this class. Another class is dropping its isAlreadyReferenced argument, and whether these constructors should follow still needs a look. Other generated classes also pass StructParam sizes as plain integers and drop named arguments to ProcessEvent. This class already passes `sizeof(...)` and positional arguments, so no change is needed there.

A test should call a returning wrapper against a known object and check that the value comes from the engine's output. GetCurrentPathIndex or GetNextNavLinkIndex returning an int, or IsValidAILocation returning a bool, would do. It should also check that an object-returning call such as GetAIController gives null when the engine yields a zero pointer, and a live wrapper otherwise. For the bools, passing true and false through SpawnAIFromClass's bNoCollisionFail, or through the lock calls, should reach the engine as a full byte.